In the remote store's attendance-command handling, the variable that holds the attendance outcome header values is called `values2`. The name only says it is a second "values", so readers cannot tell what it holds. It should get a descriptive name, with behaviour unchanged, so the rejection check reads clearly next to the request-id check.

The method reads two response headers. "X-CymeLio-Request-Id" goes into `values` and is parsed and compared with `call.RequestId` to set `sameAttempt`. "X-CymeLio-Attendance-Outcome" goes into `values2`, and its single value becomes `outcome`. When the attempt matches, the outcome is "rejected" and the status is BadRequest or Conflict, the journal scope is completed. The out variable needs a name different from `values` because both are declared in the same scope. That is probably why it ended up as `values2`, which describes nothing. I'll call it `outcomes`, since it holds the outcome header values.

This is purely a rename. The header names, `SingleOrDefault`, and the conditions stay the same. I'm doing it alongside similar naming cleanups in neighbouring code, such as `requestMatched` in the sibling attendance path and `replyJson` replacing `doc2` elsewhere. I need to make sure `outcomes` doesn't clash with another local in this method. Existing tests of the rejected and committed paths should pass unchanged, and no new test is needed.